The two-population variance estimation calls check the engine's result code against a bare literal 0 to decide whether the call succeeded. The same literal check appears across the other two-population estimation screens. Success checks should refer to one shared, named definition of success. Then the meaning is clear, and it stays consistent if the engine's success code is ever defined differently.

Right now, after TestEstimation2POPVARIANCEAsync and TestEstimation2POPVARIANCESUMMARYAsync return, the code treats any output.Code other than 0 as a failure. In that case it logs output.Message and shows it through alertTextBlockState. The literal 0 carries no meaning on its own. The sibling screens for mean, defect, defect rate, nonconforming and proportion repeat the same pattern, and one of them writes it reversed as 0 != Code. I want every one of them to compare against Constant.QI_SUCCESS, so the definition of success lives in one place.

Behaviour should not change as long as QI_SUCCESS equals 0. I still need to confirm its value and type so the comparison with Code compiles without a conversion. This file may also need a using for the namespace that holds Constant. One sibling file probably needs QIEngineWrapper.Models added. A test should pin that a nonzero code still logs the message and raises the alert, and that a zero code proceeds to render the result.